The doc comments on the test doubles TestTaskConfig and TestTask claim the part numbers they refer to are "not in the build yet". That build status can go stale and mislead readers. The comments should describe only what each class is for in the tests.

Two test classes carry summaries with a build-status note: TestTaskConfig says it is the task configuration object of part 098, "not in the build yet", and TestTask says the same of part 133. That remark describes the state of the build, not the class. It is probably already untrue or about to be, since task-config work is moving in other files, including a new ITaskPOUCallObject interface and a new test file. The remark also reads as "the" object, when these are test classes of the tests' own.

I am rewording both summaries to call each one "a" task configuration object or task object used in place of the part's own. The rest of each summary stays as it is: no target task info, and the settings and POU calls. The classes keep their TypeGuid attributes and members. Nothing here affects behaviour, so no test needs to change. I still want to grep for other comments that carry the same "not in the build yet" wording.